In the charge setting dialog, if I add a child fee under a fee that has not been edited (for example 建筑安装工程费) and confirm with the new fee left unnamed, the dialog accepts it. The missing name should be caught here, with a warning and the dialog kept open, so that unnamed fees cannot be saved.

CheckSaveFee walks the tree nodes and, for each fee, checks it and calls treeListCharge.ShowEditor before returning false when something is wrong. The recursive call on node.Nodes, though, sits inside the same enclosing block as those per-fee checks. That block is probably limited to fees whose state marks them as new or modified. So when a parent is in its Original state, the check never reaches its children. A freshly added child under an unchanged parent is never validated, and btnOk_Click can go on as if everything were fine.

I will move the node.HasChildren check out of that block so it runs for every node, whatever the parent's state, and return false when any descendant fails. The per-fee checks themselves stay the same. This is better than marking the parent as changed whenever a child is added, because validation should not depend on the parent's own edit state. The test sets the parent's state to Original, focuses its node, adds a child, and presses OK. It expects the warning box and a DialogResult other than OK.